Fetching report detail or sub-report models for a report that has no cards crashes: the code sets the total page count on the first result even when the list is empty, so it throws. Such reports should instead return an empty or partial list normally.

Both paging paths build a `result` list, count rows in `tempTable` with a `SELECT` query, and then write `TotalPage` onto `result[0]`. The page count is `(tempTable.Count - yu) / pageSize`, plus one when there is a remainder. Nothing checks that `result` holds anything first. For a report with no main card, such as `ywy_sale`, nothing has been added to `result` by that point, so indexing `result[0]` throws and the whole call fails instead of answering.

The smallest fix is to guard each assignment with `result.Count > 0`. In the first path the list is simply returned afterwards. In the second path the paging query and its row loop still run after the guard, so later entries are unaffected. I'm not creating a placeholder entry just to carry `TotalPage`, because callers probably read the list as real report items. A test should call `GetRepoetDetailModelInfo("PersonAnalysis", "wechat", 1, 1)` for a data source where the report lacks a main card. It should check that the call returns without an exception and that the first entry's key is `ywy_sale`.